After startup, the headless run reports only that the map screen is up, along with the selected location, game mode, gold, gems and the profile path. It says nothing about whether the game definitions loaded. If the weapon, enemy, bullet, shop or level data comes up empty, startup still looks healthy. The run should also report how many of each were loaded, so a broken data load shows up at once.

Right now, after `EngineLoop.Step(10)` lets the map's Start and its first coroutines run, `Main` prints one `[start]` line built from `PersistantData.Data` and returns 0. That line proves the profile loaded. It proves nothing about the static tables in `Definitions`, and those are what the rest of the game depends on. An empty weapons or levels list would pass without notice.

I'll add a second `[start]` line, printed just before the profile line. It gives the counts of `Definitions.all_weapons`, `all_enemies`, `all_bullets`, `shop.items` and `allLevels`. I'm reporting counts, not dumping contents, so the output stays one short line. I'm keeping it a separate line from the profile line so each can be grepped on its own. To make the two lines easy to tell apart, I'll reword the profile line to say "profile loaded". The exit code stays 0, so this is diagnostics, not a gate. `Definitions.shop` is dereferenced, so if the shop isn't set up by this point, this line will probably throw. That still needs a look. A check should confirm that the line appears and shows nonzero counts.